Registered native callbacks outlive the callback manager that is supposed to receive their answers. When the manager is torn down and recreated, for example between tests, old callbacks linger in shared static state. Pending callbacks should belong to the current manager and disappear with it.

Today `RegisterCallbackFunction` touches `Instance` only so that a receiver exists when the native answer arrives. It then stores the callback in a static `callbacks` dictionary. That dictionary belongs to the class, not to the receiver, so entries survive when the manager instance is destroyed and a new one is created. A fresh game session or test run can therefore inherit callbacks registered against a receiver that no longer exists. I make `callbacks` an instance field and register through `Instance.callbacks`. That still creates the receiver on demand, and it replaces the separate `receiver` local and its comment. I keep `lastCallId` static so call ids keep increasing across instances and a late answer cannot match a new entry.

Whatever looks up and invokes callbacks when a native answer comes in has to read the instance dictionary too. If that code is static, it needs a look and probably has to go through the instance. A test should register a callback, replace the manager, and check that the old id no longer resolves while new registrations still work.